If the player opens the mode select from the main menu and backs out before its panels finish their falling bounce, the panels end up in the wrong place. This happens whether the player backs out mid-fall or just after the panels land. Reopening can then show the type buttons or the main menu's character select button displaced. Panels should always land at the same spot, however fast the player goes back and forth.

Today FallBouncingAnimation.Update writes transform.localPosition from mStartPos toward mEndPos on every frame while mIsPlaying is set. It does this without checking whether anything else has moved the object since. If the panel is hidden mid-fall, the animation simply stops with the panel partway down. If the menu code repositions the panel after the fall has landed, the bounce keeps overwriting that position until fallTime plus endWaitTime runs out. Either way, the next StartAnimation starts from a wrong base.

My fix is to remember the position the animation itself last wrote, and only move the transform while it still sits there. The remembered position is cleared once rate reaches 1, so after landing the component never writes again. In OnDisable, if the object is still at the position the fall last set, I snap it to mEndPos so it comes back fully landed.

The test should close mode select at two points: mid-fall with "wait 0.3" and just after landing with "wait 1". After reopening, it should assert that the StandardButton and FlagHuntButton positions match the first run. It should also assert that MainMenu/CharaSelectButton stays put.